Leaving a level partway through its tutorial leaves the tutorial running into the next level. If that level has no tutorial of its own, the old state lingers and customers there stop losing patience. Resetting or leaving a level should end any running tutorial.

Right now the tutorial only starts through Init, which reads LastPlayedLevelID, or through StartTutorial. Nothing ends it when the level is torn down. A level without a tutorial never calls Init, so isTutorialActive stays true. CustomerCell only lowers waitingTimeLeft while the TutorialManager reports no active tutorial, so customers in the next level wait forever. Resetting inside Init would not help, because Init is exactly what those levels skip. So I hook GamePlayController.OnResetGameMechanics instead: subscribe in OnEnable and unsubscribe in OnDisable, so the event never keeps a disabled manager alive. On reset, EndTutorial runs only when isTutorialActive is set, and an idle manager is left alone.

I'm also dropping the early return in StartTutorial for a tutorial with zero TutorialItems, leaving only the null check. I still need to confirm that the step logic copes with an empty list, probably by ending straight away. Tests should cover three cases. Reset mid-tutorial, load a level without a tutorial, and check that IsTutorialActive is false and customer timers count down. Reset with no tutorial running, and check that nothing happens. Start an empty tutorial, and check that it does not leave the manager stuck active.